The sort-position label in ScanData gives "index/total" for the current shipment. It keeps its sorted delivery id list in a local named `stuff`, and that name says nothing about what the list holds. Other files have similar unclear or misspelled names. I want the variable renamed to describe its contents so the method reads clearly, with no change in behaviour.

Right now the method calls ServerProxy.DataContainer.ShipmentsSortedByAddressIndex(true) and stores the result in `stuff`. It checks that the list is non-null, non-empty and contains Shipment.SHI_DEL_Id. It then loops over the whole list, comparing lowercased entries to the lowercased id, and returns the 1-based index over the count. If the checks fail, it returns "". The list holds delivery ids in address-sort order, so I'm renaming the local to `sortedDeliveryIds`. This is part of a wider cleanup that also renames `odr`, `prob` and the misspelled `_resourseStatusLog` elsewhere.

I'm only renaming. The existing comments note two quirks, and I'm leaving both alone. Contains is case-sensitive while the loop ignores case, so an id that differs only in casing gives "". The loop doesn't break, so a repeated id reports its last position. Changing either would change behaviour, and that belongs in separate work. Every use of the local has to be renamed, including the Count in the returned string, or the method won't compile. Existing tests on the label text should pass unchanged, probably including "index/total" for a found id and "" for a missing id.